The wave view in WavCutter leaks GDI resources. Every redraw builds a new bitmap and a dashed pen and never frees them, so handles and memory grow as the user scrolls, zooms or edits. Redrawing should release what it no longer needs so long sessions stay stable.

The drawing routine creates a dashedLinePen for the dashed vertical lines and uses it in the loop, but never disposes it. At the end it disposes the Graphics and assigns the new bitmap bm to _pictureBox1.Image. Assigning does not release the bitmap that was there before, so each redraw leaves one behind until finalization. I'll dispose the pen right after its loop. For the image, I'll keep a reference to the current Image, assign bm, and then dispose the old one if it isn't null. Disposing only after the swap matters: the picture box must never point at a dead bitmap. A using block around the pen would work just as well. I'm keeping an explicit Dispose to match the style here.

This only holds if nothing else keeps the old image. That needs a look across the project, and I'll note the assumption in a comment. In the related subclass, the per-call SolidBrush and the cyan Pen go away in favour of the stock Brushes.LightGray and Pens.Cyan, which must not be disposed. MouseDown should also return early when track is null. A test should redraw many times and check that the previous Image is disposed while the current one stays usable.